There is no end-to-end check that the three-day calendar view on the phone shows tomorrow's seeded meeting and that editing it works. The form should refuse an empty subject, accept a corrected one, and show the new title back on the calendar. Appointment dates sent to the server also need to stay in the server's time zone, or meetings can drift out of the view.

The phone tests drive the app with a command script through RunPhoneAsync against the test server and return a text transcript. I slice that transcript with Before and After to check what each screen showed at a given step. Nothing yet covers the calendar's three-day mode together with the appointment edit flow. A time-zone slip in the dates the form sends would probably leave a meeting saved but off the visible days, so I also add a unit test. It checks that AppointmentForm_Update carries startDate and endDate converted to Europe/Rome, with the end one hour after the start.

The phone test opens the calendar and switches to Case.Calendar.ThreeDay. It asserts that Appointment_1 shows "Riunione con il cliente" before the next tap. It then opens the edit action, clears the subject with a bare type command, and saves. Between that save and the next type, the subject field must show empty with "Campo obbligatorio". After the full subject is typed and saved, the section after "(CalendarPage) ==" must show "Riunione con il cliente e il perito" on Appointment_1. The old title is a prefix of the new one, so each check has to stay scoped to its own slice of the transcript.